The app's startup code no longer compiles. It imports namespaces that no longer resolve, such as the split-out service folders, an Android-specific services path and a static constants import. It also registers a login page type that is no longer where it points. On top of that, the native picker and entry styling is compiled unconditionally even though it uses Android types. I want startup to build again and to register the current auth page, with the Android-only styling kept to Android builds. Android should keep behaving exactly as before, and the model tests should be able to build and run.

Right now the startup class pulls in a long list of namespaces: LormeDor.Services.Auth, Core, Misc, Notifications, PersonalInfo, Profile, Exceptions, Settings, Shifts and Timesheets, plus LormeDor.Platforms.Android.Services and its Auth sub-namespace, LormeDor.Views.Auth.LogIn, IxdeDor.Core.Models.Requests.PersonalInfo, Microsoft.AppCenter.Analytics and a static import of IxdeDor.Core.Constants. It registers Pages.LoginPage as a singleton. It also appends ChangeAppearance to the TimePicker, Entry, Editor and DatePicker handler mappers with no platform condition. The ChangeAppearance overloads touch PlatformView and Android ColorStateList directly.

The services now seem to live together under LormeDor.Services, and the platform services under LormeDor.Platforms.Services. The static Constants import is being dropped in several other files too, which suggests that class is no longer the place to reach for. Models are being gathered flat under IxdeDor.Core.Models: BaseResponse, NotificationData, PayHistoryItem and the others. So the request sub-namespace is probably gone as well. The login page now appears to be Views.Auth.AuthPage, which is what I'll register.

I'll delete the stale usings instead of recreating empty namespaces to satisfy them. Empty shells would only hide the fact that nothing lives there. For the styling I'll wrap the Android code in #if ANDROID rather than splitting it into partial classes under Platforms. It's one block of mapper calls and one block of method bodies, and keeping them next to each other keeps the comment about every picker and entry being affected easy to find. The Android-only usings go under the same guard: the Compatibility.Platform.Android import, Android.Graphics, Android.Content.Res, AndroidX.AppCompat.Widget, and the Color alias to Android.Graphics.Color. Some other Android and Firebase Android usings stay as they are for now, and whether they also need a guard still needs a look.

The guards have to match. If the mapper registrations sit inside #if ANDROID but the ChangeAppearance methods don't, the methods still reference Android types, and the reverse leaves dangling method references. Both blocks get the same condition. On Android the same four mappings are appended with the same method, so behaviour there shouldn't change. I also need to confirm that CreateDataAccessServices and CreateClientApiServices still resolve once the removed namespaces are gone. They are probably extension methods in LormeDor.Services. The remaining registrations below them should get a quick check too, in case any relied on a removed namespace.

Related edits elsewhere are needed for the project to build. ShiftsViewModel now filters on BookingStatus.U, the SignUpPage constructor that took a SignUpViewModel is dropped, and a test project checks model rules. Those rules include TimesheetWorkDate.TotalTime never going negative, BreakTimeLabel in whole minutes, HolidayPayGroup.RequestHolidayPayEnabled, CandidateDetails.FullName and ClientB2CSettings.AuthoritySignIn. For this file the real check is that the solution and the tests compile. On an Android build, pickers and entries should still show the cleared, transparent background with a white tint.